When the rebill download hits an SDK failure and no error object comes back, the handler crashes on a null reference. It should instead record the failure normally: count it, use -1 as the error code, keep whatever description it already had, and go on to the remaining payments. One bad response should not stop the whole run.

In both failure branches of the rebill download, the code handles SDKErrorType.FAILED by reading sdkError.errStatusCode.Length and sdkError.errMessage directly. This happens inside the per-customer retry loop and again after the payment add. If the SDK reports failure but leaves sdkError null, the handler throws before it can increment customerFailed, set CONTINUE_TO_NEXT_PAYMENT, or log the failed payment. I can't tell from here whether the SDK always fills the error out on failure, so the handler shouldn't depend on it.

The smallest fix is to guard at the point of use. For errcode I check sdkError != null before Length and fall back to -1, the same value an empty status code already gets. For errDesc I take sdkError?.errMessage and fall back to the existing errDesc, so a missing message doesn't erase the description. I'm leaving the rest of each branch alone. Convert.ToInt32 on a non-numeric status code can still throw, and a null errStatusCode on a non-null sdkError is also unguarded. Tests should cover a FAILED result with a null sdkError in both places. They should assert errcode is -1, errDesc is unchanged, the failure counters go up, and the loop moves on to the next payment.